Copying a FieldMapSaveSet with its copy constructor gives an object that cannot be used. Its base list and its override, attack and player-connect id lists are left null, so reading a base or changing the attack map on the copy fails. A copy should read the same bases as the original, and it should keep its own id lists so that editing the copy leaves the source unchanged.

Set(FieldMapSaveSet d) copies name and the other scalar fields and shares geographData, and that is all it does. Its doc comment states that mapBase and the three id lists stay null in an object built by the copy constructor. Any call such as GetMapBase or ClearAttackMap on that copy therefore hits a null list. I'll make Set share mapBase the way it already shares geographData, which matches how Clone shares it. The bases are effectively map data, so there's no need to duplicate them. _overrideMap, _attackMap and _playerConnectsMap are per-save state, so I'll copy each of them into a new List<int>. That way clearing one list on the copy cannot touch the original. I also need to rewrite the doc comment to describe the new behaviour.

In the existing FieldMapTests scenario I'll add a test that builds a copy and calls ClearAttackMap on it. The test should then check that IsAttackMap is false on the copy and still true on the source, which shows the id lists are independent. Finally it should assert Same on mapBase[3] against copy.GetMapBase(3), which shows the bases are shared rather than cloned.